Bill PDFs generated for stock-in/out, move and material-return bills are saved into the project upload path taken from system parameter 90100511, under its NcFile folder. The attachment URL recorded for the bill, however, points at the site's upload/file/NcFile folder. Because the file is not where the link points, the PDF attachment cannot be opened. The generated PDF should land where its attachment URL points.

Right now SaveBillPdf reads parameter 90100511 through SystemParamValue, formats it with FileUoload.FormatPath, and appends "NcFile\\" to get the folder. It then builds the full file name by plain string concatenation. The URL stored with the System_NcFile attachment is probably relative to the site, under upload/file/NcFile. So whenever that parameter points anywhere other than the site's own upload/file folder, the link is dead. I could try to make the URL follow the parameter instead, but the link format is probably shared with the other attachment code, and it is what users click. Moving the file to match the URL is the smaller fix. I'll take the site root from FileUoload.ServerPath and combine it with "upload", "file", "NcFile" using Path.Combine. That way a missing trailing separator on ServerPath no longer matters, and the file name is joined the same way.

The existing directory creation still covers a first run where NcFile doesn't exist yet. The class summary also needs rewording, since it still names parameter 90100511. The deletion of earlier PDFs that follows should be checked against the new folder. A test should generate a PDF for a bill and assert that the file exists under ServerPath's upload/file/NcFile with the timestamp_BillID name.